The print preview splits multi-page estimates wrongly. Detail rows of the cost-breakdown, itemised-breakdown and order tables do not land on the pages they print on. Totals rows appear on the wrong page, or not at all for the order table. Other tables, such as area tables, get split by row when they should simply appear on the first page. When the second cover sheet has the same kind of table, the preview ignores it, so the detail pages should continue after the rows already shown there. The embedded drawing host should also only be shown and sized once the pages are ready. The preview must match the printed output page for page.

Today the page loop reads each table's cells into cCreatePrintdata.lstTableData and records Math.Max(1, intRows) per table. CellsOfPage then sends cells to pages by arithmetic on m_Row: (m_Row - 1) / intRows picks the page, and the row is shifted back by intPage * intRows. It treats attributes 11 to 15 as totals and puts them on the last page of the whole document, intPages - 1. That model assumes the reader numbers detail rows straight on past the table height. It does not. The reader wraps detail rows back to row 1 each time the table fills, so every cell already has a row inside the table. The division therefore puts everything on page 0, and later pages come out empty.

The fix is to follow the wrap itself. I walk the cells in order and start a new page each time m_Row drops below the previous cell's row. I keep a cell when that running page equals the requested one, and I no longer renumber it. Totals come from a per-table first attribute, not the fixed 11. The order table (発注明細) uses 8, and the cost and itemised tables use 11; the block covers five attributes from there. Totals go to the table's own last page, from its own page count. The document's maximum is wrong for a table with fewer pages. So I keep lstTablePages and lstFirstTotal per table in place of lstRows. A first-total of 0 marks a table with no detail rows, and its cells go whole to page 1 and nowhere else. I don't try to split those by row as the old code did.

The second cover sheet changes what gets read. The cover-2 table counts already exist: GetHyousi2KoujiTableCnt, GetHyousi2UtiwakeTableCnt and GetHyousi2HacyuTableCnt. When the count for a table's kind is above zero, I call the read overloads that take blnHyousi2. On cover 2 those read that cover's single page; on the detail sheet they continue after the rows cover 2 already printed. On cover 2 with such a table, the table's page count is forced to 1. For the order table, intRows has to be worked out before the read, because that overload takes the row count. I also reset lstTableData to a fresh list before each table. Then one table's cells cannot reach the next, even if some overload probably appends rather than replaces. Whether each overload fills lstTableData the same way still needs a look.

I am moving the page-splitting function out of the window class into a small static class that does not touch WPF. Tests can then call it without building a window. Any other caller of the old CellsOfPage with its intRows meaning needs checking and updating, since the second argument now means something else.

Separately, windowsFormsHost1 gets its first layout and size change before the pages exist. That is probably what makes the first paint wrong. I set it visible only at the end of page preparation, after the page combo box is selected. The host then has to start out not visible, and that markup still needs checking.

A test should pin down the splitting. Take cells whose rows run 1..n, wrap to 1 and run again. Each page should get exactly its run, with rows unchanged. Totals with attributes from 8 and from 11 should appear only on the table's last page. Attributes just outside the five-wide block should be treated as ordinary rows. A table with one page should keep its totals on page 0.